The reader-check code that builds a hardware-info request and parses the reply is hard to follow. Its locals carry generic or unclear names such as list, list2, array, num2, mOD, cRC, pCanCommand2 and answer2. The UDP flag on the answer parser is called _isUdp, although the request side calls it IsUdpTcp. The reader-ID arithmetic in the parameters code is also cluttered with redundant casts. I want names that say what each value is, with the two sides agreeing, so the framing rules can be reviewed and maintained. Wire behaviour must not change at all.

The request builder fills a byte list according to the protocol number, appends a MOD256 or CRC16 checksum, and adds a trailing marker byte (34 or 51) for Bluetooth and CAN. Protocol 4098 gets a byte-reversed CRC. The request is then wrapped for CAN when IsPCan is set, and for UDP it is wrapped for CAN inside a UDP frame. The parser copies the input into one list and scans it, dispatching on the first byte. It tries to cut a frame into a second list and validate it through CheckCRC, dropping one leading byte per failed attempt. With lists called list and list2, it takes real effort to see which one is the unconsumed input and which is the candidate frame. num2 hides that it is the big-endian length field.

The cause is only naming, so I am limiting the change to renames. The names are remaining for the unconsumed input, frame for the candidate, length for the length field, request for the outgoing bytes, crc and sum for computed checksums, and discarded for the drained serial bytes. The parser could be split into one method per leading byte, but that would reshuffle the continue and RemoveAt(0) flow, and that flow is exactly where subtle behaviour lives. A pure rename keeps the control flow untouched and is easy to verify. I will rename _isUdp to _isUdpTcp to match IsUdpTcp. In the PCan and UDP branches I will return the GetAnswer result directly instead of going through answer and answer2.

Several behaviours must stay exactly as they are. The default case returns the whole _data, not a frame, when the input starts with 0 then 1. The length-plus-5 CRC16 interpretation is tried before the length-plus-4 MOD256 one. CheckCRC with a null _crc expects the CRC over the whole frame to come out as zero. The 4098 path compares the bytes swapped. Too-short remainders clear the list. None of these conditions or offsets are touched; only the identifiers around them change. Renaming pCanCommand2 to pCanCommand is safe in the request builder, because the IsPCan and IsUdpTcp blocks are sibling scopes. At the other call site, around the hwInfoRequest wrapping, I still need to confirm that no enclosing scope already declares pCanCommand.

The UDP answer call currently wraps LocalPort and RemotePort in Convert.ToInt32. These ports are probably already int, and I am dropping the conversion. I need to check the types of LocalPort and RemotePort, and the parameter types of ProtocolCheckUdp.GetAnswer, so the call still binds to the same overload with the same values.

In the parameters code, the ReaderID expressions cast byte arithmetic to int. C# already promotes bytes to int in these operations, and the largest product, 255 times 65536, fits easily. The casts can go without changing any value, including the & 0xFFFF mask on the ASCII-digit form.

Tests should capture the exact request bytes for protocols 2, 3, 4097, 4098 and the default, each with and without the BT or CAN marker, and confirm they match. They should feed CheckAnswer valid frames for each leading byte, plus frames with junk prefixes and truncated buffers, and check the returned arrays. One case should cover the 0, 1 prefix returning the full input. For ReaderID, the examples in the comments should still give 258 from ASCII '1' and '2', and 70196 or 4660 from bytes 34 12 01 depending on the top bits of byte 7.